The options and audio tests share one started app and one data folder for the whole run, so their results depend on the order they run in. A level that one test opens is reused by the next test that asks for a level, its host can still be running, and the level's lasting objects carry over. Settings saved by one test are seen by the others. Each test should begin from a freshly started app with its own data folder and leave nothing behind, so that any test passes on its own or in any order.

Today `OptionsTests` holds a static `data` path and a lazy `Start` that calls `Program.Start(data)` only the first time. `Load` and `PlayLevel` both go through it. `PlayLevel` returns at once if the play scene is already active, and it only stops a host that another test left running. `AudioTests` borrows these helpers as `OptionsTests.Load` and `OptionsTests.PlayLevel`. Every test therefore runs in the same process state: the same saved settings, and the same `LevelManager.main` and `SinglePlayerNetworkManager.main`.

The root problem is that setup is shared and there is no teardown. Patching each leak as it shows up, for example by stopping the host in `PlayLevel` or clearing `PlayerPrefSave.LocalSave` by reflection in the restart test, does not scale. It also hides order dependence. I would rather have one base class that both test classes inherit. xUnit makes a new instance for every test and disposes it afterwards, so the constructor and `Dispose` are the natural places for per-test setup and cleanup. The constructor gets a new folder, probably from `SaveTests.NewFolder()`, and restarts the app on it with `SaveTests.Restart(data)`. I need to check that those helpers do a full restart. `Dispose` stops a live host, destroys the lasting manager objects, runs one frame so the deferred `Destroy` actually happens, and resets the time scale, because pausing changes it. The constructor calls `Dispose` before it restarts, which also cleans up after tests in the same collection that don't derive from the base. `PlayLevel` then always loads level 1-1 and waits out the intro, because nothing carries over.

The restart test in `OptionsTests` should use the same path as every other test. Today it nulls `LocalSave` and reloads `Program.FirstScene`. Instead, after the app loses focus and auto-saves, it should call `Dispose` and then `SaveTests.Restart(data)` on the same folder. That is a real fresh start that still reads what was saved. Setting `StartUp.firstRun` back to true by reflection is still needed, and so is scrambling the mixer and quality before the restart.

In `AudioTests`, `MapMusicFollowsTheCamera` checks that the first variant is at full volume after one second. That was probably only true because of where the map happened to sit in a shared run. On a fresh app I shouldn't rely on the starting position. The test will move the map to -30 first, wait, and assert the full volume set is [1, 0, 0]. Then it moves the map to 300 and checks that the third variant takes over.

To verify, each test class should pass when run alone and in either order. The restart test must still see the saved music at 0.5, sound at 0.25 and quality level 1 after a genuine restart. A pause left by one test must not slow the next one.